The RC data service can only open the app's shared database under the user's local application data folder. That means tests can't exercise it against a throwaway database. Let tests point the service at a database file of their choosing, without affecting how the app itself opens its database. Also resolve the ambiguity around which RCTrainingMode type these files mean.

Right now RCDataService's only constructor hardcodes databasePath to "EvveRa.db3" under LocalApplicationData and opens a SQLiteAsyncConnection with storeDateTimeAsTicks set to true. Any test using the service would read and write the real user database. I'll add a second constructor, marked internal, that takes an explicit path and opens the connection the same way, ticks setting included. Then stored DateTimes behave the same in tests and in the app. I'm choosing a constructor over an injectable connection or a settable path because it keeps the public surface unchanged and leaves the existing constructor untouched. The test assembly probably needs InternalsVisibleTo, and that still needs a check.

RCTrainingMode now lives as an enum in the RCSimulator Models namespace. This file also imports QuadeLia.Models, which probably defines a type with the same name, so I'll add a using alias pinning RCTrainingMode to the Models one. A view file gets the same alias. There I also drop the QuadeLia.ViewModels import and fully qualify Microsoft.UI.Xaml.WindowActivatedEventArgs in Window_Activated. Tests should confirm the service creates its tables in a temporary file and round-trips data there.